Older saves, written at version 0, have no type name on the pedia object. When the game loads one, the pedia is not rebound to the pedia collection type, so upgrading the save goes wrong. Such a save should load with its contents intact, currency included, and be written back at the current version.

Right now the actualizer fetches obj["Pedia"] as a plain JToken. If it has values, it sets pediaToken["$type"] to the PediaCollection name. On a save that never had a "$type", that indexer assignment appends the property at the end of the object. Newtonsoft's type-name handling only honours "$type" when it is the first member it reads, so the hint is ignored and the pedia is not rebound. I cast the token to JObject with "as". That way a non-object pedia yields null and gets skipped by the existing null check. Then I remove any existing "$type" and use AddFirst to put a fresh one at the front. Removing first also covers a save whose hint already exists but sits in the wrong place, and it avoids adding a duplicate property.

A test should build a version-0 save: drop JSonVersion, use the older shop fields, wrap the shops in "$values", and leave the pedia with no type. It should then boot, check that the soft currency survives, quit, and confirm the save is written at GameStateActualizer.TargetJsonVersion. The shop and currency handling further down probably needs a look too.